The model and target parameters (065) watch preferences named BinauralCorrectionOn, ABR_Use_nHL, DSLv5_Left_TransducerID and DSLv5_Right_TransducerID, but this preferences enum has no such names. So those parameters never see a change to binaural correction, the ABR nHL mode or the DSL v5 transducer. They should react to these settings the same way they react to the fitting formula preferences.

This enum already gives some members alias names that point at stored preferences: FormulaNALR equals FittingFormulaNALR, ShowFFNL2 equals FittingFormulaNALNL2, and so on. That lets code that watches a preference under one name get the value stored under another. The 065 parameters subscribe by the names BinauralCorrectionOn, ABR_Use_nHL, DSLv5_Left_TransducerID and DSLv5_Right_TransducerID. None of those exist here, so their watchers probably never fire. I'll add them as aliases in the same style: BinauralCorrectionOn to BinauralCorrection, ABR_Use_nHL to DSLv5UsenHL, and both transducer IDs to DSLv5Audiometry. The transducer setting is a single preference shared by both sides, so giving each side its own new stored value would be wrong.

Two names now share one value, so any lookup from a value back to a name becomes ambiguous. Enum.ToString or Enum.GetName on DSLv5Audiometry may return any of the matching names. I still need to check how preferences are keyed, saved and enumerated, so that the aliases don't create duplicate entries or rename a saved key. A test should show that changing each stored preference notifies the 065 watchers under the new names, with both transducer names following DSLv5Audiometry. It should also show that saved preferences keep their existing keys.